After the game boots and the menu's Start begins a game, pressing LOAD in play does not bring the player back to the saved level and position. It behaves like the startup load instead. Every load after the boot should fully restore the saved game.

In `Cargar`, a load that sees `INICIO.FirstLoad` set only restores the saved fields. It then clears `INICIO.Cargar` and `Carg` and stops there, leaving the Load scene to go on to the menu. Nothing in this method ever clears `FirstLoad`. The field-restore loop also deliberately skips both "FirstLoad" and "Cargar", so reading the save file cannot reset it either. As a result, once the boot has run, any later load still looks like a boot load, and the branch that probably reloads the level and places the player is never reached.

I want the boot load to be the first load and no other. So right after setting `Carg` I read `FirstLoad` into a local, clear the flag straight away, and test the local further down. Clearing it before the `File.Exists` check matters: a boot with no save file must still count as the one boot load. The boot test should then expect `FirstLoad` to be false afterwards. A save test that starts the way a player does (Load scene, then Start, then LOAD in play) should check that the position and `Stress` come back, and that `Cargar` and `Carg` end false.